The in-match tests cover the mine manager and a few HUD elements, all in one class. The grenade, beacon, pickup, flinch and weapon-change managers have no tests at all. I want tests that show each of these managers reacting correctly as game-state rows arrive, change and go away. The HUD element tests should live apart from the manager tests, with both sharing one way of setting up a match. Some managers depend on the display tables, on the avatar's character sheet values, or on the packer setup the client performs at start-up, and the current setup provides none of these.

Today GameTests holds all of the setup. NewMatch resets the engine and builds a GameMatch with no worker thread. It gives that match a fresh GameState and sets the local client and avatar IDs. Receive then packs the server-side GameStateTables, MatchStateTables and UserTables through TableSetPacker into the client's copies, the way GameMatchBase applies a full state. It also writes a blank CharacterSheetParams for the avatar, because the client works the sheet out itself. The class mixes two kinds of test: the mine manager, and the HealthWindow, WeaponAmmoInClip, MatchInfo and KillIndicator HUD tests.

The managers I want to cover need more than this setup gives them. FlinchManager reads the avatar's transformation from match.displayTables, and NewMatch never creates those tables. It also scales flinches by the sheet's flinchAmountPerDamageUnit, flinchLimit and flinchSpeed, and with a blank sheet a flinch would probably do nothing. So the sheet becomes a protected field that a test can fill in before Receive. NewMatch should also call DataPackerGame.Init(false), as Singleton.Awake does, so the actions of the client's own table sets are in place. I also make the engine reset optional, so a test can join a client the engine has already started.

I move the shared state and helpers into an abstract base class, InMatch, and derive GameTests for the managers and HudTests for the HUD from it. I considered an xunit fixture instead, but the server tables and the sheet must be fresh for every test. Instance fields on a base class give me that, because xunit builds a new instance per test. The base class is abstract so it is never run on its own, and each derived class keeps the [Collection("Unity")] attribute so the two classes never drive the engine at the same time. The HUD tests move over unchanged.

I also add some helpers to the base. Clones finds the copies of a blank prefab by its "(Clone)" name and orders their positions by x. That is the only handle on what the grenade and pickup managers create, since the art they load through Resources.Load is not available here. Child gives a HUD element the named child and component it looks for. Frames runs the loop until a condition holds, for at most 10 seconds, for cases that need frames to pass.

The tests each need to pin down particular cases. For grenades, a grenade appears where its transformation says, follows a changed position, and disappears once deleted. The removal check needs an Engine.Frame after FrameUpdate so the destroy takes effect. For beacons, the local avatar's beacon shows as a Character and goes away with its row. For pickups, only the local team's drop is shown, so the other team's drop at x = 7 must never appear. For flinches, a flinch on another victim leaves Rotate at identity, and only the local avatar's flinch turns the camera by more than a degree. Before that check I run two frames with a short sleep between them so there is frame time for the rotation.

For weapon changes, I compare the logger's LastID to catch the start and end of a change. The start must log exactly once, even across two FrameUpdates, and the delete must log once more. Positions are compared to three decimal places, because the state's BEPU vectors become Unity vectors on the way in.